The form setup code calls the header-normalizing helper through the `velrania` and `talroRo` namespaces. It should call it through `iasm`, as the other forms are being moved to do. This keeps every form resolving `Project.NormalizeForm` from one place, and it drops a using directive this file no longer needs.

In its constructor, this form calls `velrania.Project.NormalizeForm` to lay out `PanHeader`, `picIcon` and `PanBottom`, right-aligned, with three null label arguments. It also imports `sydetro.talroRo`. The sibling forms are being switched from `velrania` to `iasm` qualification, and some of them also drop `using sydetro.iasm` or `using sydetro.velrania`. So this file should point at `iasm.Project.NormalizeForm` with the same arguments and drop the `talroRo` import. It is probably unused here, but that still needs a check against the rest of the file.

I am qualifying with `iasm.` rather than adding a using directive. This matches the other forms, and it avoids clashes where several imported namespaces expose a `Project`, `File` or `Module`. A bare `File` could also be confused with System.IO. Other uses of `velrania` or `talroRo` elsewhere in this file still need a look. A test should check that the form builds and that its header looks the same as before.